Clicking Button1 on the cleanup form when no project is open throws, because the form lists files in the project folder even when that folder does not exist. With no project, cleanup should still delete the filtered table in the data folder, keep the other tables there, and return to the main menu. I also want a test that F1 on the main menu shows help modally and the menu stays open.

Today `CleanupForm` builds `ProjectPath` and calls `IO.Directory.GetFiles` on it for three patterns before it checks `AppSettings.HasProject`. The existing comment says so: both folders must exist even with no project open, or it throws. So with `PathPrefix` pointing at a folder that isn't there, Button1 fails before anything useful happens. I could create the folder, check `Directory.Exists` before each call, or catch the exception. All three hide the real point, though: the project lists only mean something when there is a project. So I'll move the three project `GetFiles` calls, and the loop that deletes the `DirArray3` files, inside the `HasProject` block. The data-path lists are still taken once and up front, and the data-path filtered files are still deleted before any prompt, so that behaviour stays the same. Project-folder filtered files are still deleted before the prompt too, but now only when a project exists.

The new test points `PathPrefix` at a folder named "none" under the data folder, which probably makes `HasProject` false. It writes a normal table and a filtered one with `FilterTableFileIO`, then clicks Button1. It should pin three things: the filtered table file is gone, exactly one table remains, and `MainForm3` is open. The existing with-project test, which expects zero tables, must still pass. Separately, I'm adding a test that invokes `OnKeyDown` with F1 on `MainForm3`. It catches the modal form through `TestUi.WhenModal`, asserts it is a `HelpForm`, and checks that the menu is still visible afterwards.